The grid helper that turns a time-of-day cell (such as "09:30 PM") into an integer time depends on the LorlaTor core library for just that one conversion. I want it to yield minutes from midnight on its own, matching the roster and penalty tables, without that dependency.

Today RowAsIntTime reads grid[row, col] and returns 0 when the value is null or blank after trimming. Otherwise it passes Convert.ToDateTime(value) to DateUtilities.DecodeTime. That call is the only reason this file imports Workforce.LorlaTor.Core. The integer the roster and penalty tables use is minutes from midnight, so I can take TimeOfDay.TotalMinutes from the parsed DateTime and cast it to int. This keeps the Core helper independent of DateUtilities, and I will reword the summary to name the unit. I should confirm that DecodeTime really produced minutes from midnight and not some other packed form. If it did not, callers that compare against stored values would shift.

For edge cases, blank and null still give 0. Midnight also gives 0, the same as an empty cell, just as it does now. Any seconds get truncated by the int cast. A test should check that a PM time gives the expected minutes, that an AM time does too, and that empty or whitespace-only cells give 0.